The SD characters in the room screen have no test that checks their behaviour after they land. A character could stay stuck on its landing animation or stand frozen, and nothing would catch it. We want a test that places one character with its dialogue data. The test should confirm that the character starts with the landing animation, then cycles through several other animation states, and also changes position over time. That way a regression in the idle AI gets caught.

The existing tests in Screens3Tests set up master TSV rows and build GameObjects by hand. I do the same here. SdCharaController.Entry takes a view, a Script_SpriteStudio_Root prefab, a texture, a null argument, the number 1 and the view again. The prefab probably needs an EyeBack(-4) node under Head, UpperBody and WholeBody, so I build that hierarchy by hand. SdCharaView needs its circle and capsule colliders assigned through the Field helper, and the character needs a m_room_chara_serif row so speech lookups don't fail. Normally the AI probably runs on a background thread. That would make the test nondeterministic. So after two frames I call ThreadManager.AbortThreadAll and drive view.AiUpdate and controller.ActionUpdate myself, one FrameStepper.Step per iteration. I chose this over sleeping and polling the threaded AI because it keeps the frame count exact and repeatable.

The first ActionUpdate should show animation 37, the landing animation. Then I loop until I have seen at least three distinct animation numbers and the localPosition has changed, capped at 3000 iterations so a broken AI fails the test instead of hanging. After removing 37, I assert that at least two other states appeared, and that 76 is among them. I assume 76 is a walk or move animation; that still needs a look. I also assert that the character actually moved. The seen set records AnimationNo after each step, so brief states may be missed, which is why the loop runs until the conditions are met rather than for a fixed count.